A dialog that is placed in a level scene and never opened through StartDialog cannot have its talk panel, talk button or speakers assigned. Those references stay empty, so running it fails. They should be settable in the Inspector so scene-authored talks work, with control returned and the camera switched afterwards.

DialogSystem is a serializable class with public lines and lineTime, but talkPanel, talkButton, first and second are private. The only way they get values is InitateDialog, which probably runs when StartDialog opens the dialog. A dialog that lives in a level's dialogs array and is driven by the level's own talk wrappers never gets those references. Unity won't serialize private fields without an attribute, so the Inspector can't fill them either. The later steps that toggle the panel, button and Animator "talk" then probably hit null references.

I'll make the four fields public. That matches how lines and lineTime are already exposed, and it lets both scene authors and tests assign them directly. I could add SerializeField and keep the fields private, but a test that sets them in code would then need a setter or reflection. InitateDialog stays as it is, so dialogs opened through StartDialog still overwrite the fields. I'll update the summary to say the references come from either the Inspector or InitateDialog.

A test should load level 4 and assign the fields on dialogs[0] directly, then run both talk wrappers. It should expect no errors, the joystick and black screen active, and the talk button hidden. After the black screen fades, the camera should be at the switched view position.